Query parsing mishandles two cases. A "scope" label is stripped by a fixed width instead of up to its colon, and parsing continues without a rescan. A lookahead for a date value can run past the end of the input, or leave stray characters in the value when no date is found. Both should parse cleanly.

For "scope", the code currently removes strKey.Length + 2 characters and does not set blnReturnValue, so the caller keeps scanning. That fixed width fails when the colon is not exactly where it assumes, and it can eat part of the value. I'll remove from i through index, which includes the colon, and return true so the caller rescans the rebuilt string. That matches how the other branch probably behaves.

In the date lookahead, the loop tests i but reads and advances iTempIndex. Nothing bounds the actual read, so strSearchBuild[iTempIndex] can run off the end. I'll bound the loop on iTempIndex. When blnDateAvailble stays false, the characters already inserted into strVal remain. I'll save strVal's length before the loop and restore it on failure. Truncating only undoes the lookahead if those inserts land at the end of strVal, and I still need to check that nStringBuilderIndex is always there. The Search parser has the same loop and needs the same fix. Tests should cover "scope:" with unusual spacing, a value at the end of the input, and a non-date value coming back unchanged.